The closest-point lookup across an entity's hitbox colliders can return a point on an inactive hitbox, as long as that hitbox is not the first one in the list. Inactive hitboxes should never be picked as the closest point, whatever their position in the list.

Right now the search seeds v2Closest from lxHitboxColliders[0] and swaps in (100000, 100000) when that first collider is inactive, so anything else wins. The loop from index 1 onward, though, calls GetClosestPoint on every collider and compares distances with no check of bIsActive. A disabled hitbox sitting nearer to v2Origin than the active ones therefore becomes the result. The comment above the seed code even describes this behaviour, so it must be rewritten along with the fix.

The smallest fix is to skip inactive colliders inside the loop before computing their point. That matches how index 0 is already treated, and it avoids restructuring the seeding. One edge case stays open. If every collider is inactive, the result is still the far sentinel (100000, 100000), so callers probably already handle that, though this needs a look. A test should place an inactive hitbox at index 1 nearer to the origin than an active one and assert that the active hitbox's point is returned.